The persisted settings in this reader library are hard to work with. About seventeen properties, from RegistrationStateKey to PreferredPaymentSoftwareSelectedList, are packed one per line with their [DataMember] attribute and have no documentation. The neighbouring members do have summaries. Several names mislead: IsShowingCorrectPicture does not obviously mean "confirm a correct slip on screen", and IsShowingErrorText does not obviously mean "type text at the cursor". I want each of these settings to say what it controls, formatted like the rest of the class. Saved settings files must load exactly as before.

Right now the class declares these settings as a dense block of one-line auto-properties. Each is marked [DataMember] and has a plain get and set. Just below sits a documented member, "Gets the payment software choices, the preferred ones first." An accessor above it also reads through payablesSoftwareKey. So the file already has a documented style, and this block is the part that ignores it. Nothing here is broken at runtime. The cost falls on whoever reads or maintains the settings, because several names do not say what they do.

The real work is writing accurate summaries. Each one has to match how the rest of the project uses the value, so I will check every meaning against its callers before I settle the wording. My reading of each setting is probably this:
- LastShowUpdateMessage records when the update notice was last shown or answered, not only shown.
- IsStartedAutomatically holds the settings screen's autostart choice, which may differ from whether autostart is actually registered.
- IsShowingPicture applies to the faulty-slip screen.
- IsShowingCorrectPicture confirms a correct slip on screen.
- SavePicturePathFilename is the target file, and its extension chooses the image format.
- IsShowingErrorText types DisplayedErrorText at the cursor; it does not put it in a dialog.
- IsPlayingSound and IsPlayingCorrectSound split between the error sound and the OK sound.

These are the spots where a wrong summary would be worse than none, so they need the closest check.

One alternative the code suggests is renaming the misleading properties, for example IsShowingCorrectPicture. I am not doing that. These are data-contract members, so renaming them changes the serialized member names, and existing settings files would silently lose those values on load. Documentation gives the clarity without touching the contract. Adding Order or Name to the attributes would also be a contract change and has no place here. I keep every [DataMember] attribute, every property name, type and accessor, and the declaration order exactly as they are. I only move each attribute onto its own line below a summary, matching the surrounding members and the "Gets or sets a value indicating whether" wording used for most booleans.

Edge cases are limited to wording. SavePicturePathFilename only matters when IsSavingPicture is true, and the IsSavingPicture summary names SavePicturePathFilename so a reader sees the link. PreferredPaymentSoftwareSelectedList is an ObservableCollection that feeds the "preferred ones first" ordering of the list below, so its summary says "listed first" to match. The summaries must not promise behaviour I have not confirmed, such as what happens to DisplayedErrorText when it is empty.

Nothing else needs to change for this to work. The same pass touches other files with similar tidy-ups: moving a popup dictionary field to the top of its class with a proper using, and splitting a chained event subscription in a filter panel so the handler is assigned before it is attached. Those are separate cleanups and do not depend on this one.

Behaviour should not change, so a test should pin down the data contract. A round-trip test can serialize a settings instance with every one of these properties set to non-default values and deserialize it again. It should also load a settings payload saved under the current contract and check that each value comes back. Beyond that, building with documentation warnings enabled should show no missing-comment warnings for these members.